Several public method names across the UI code are misspelled, such as the atlas cache-clearing call, the new-email sync call and the egg-draw click handlers. The names are hard to search for and easy to mistype. Correct the spellings throughout the project, keeping behaviour exactly the same, so callers use the proper names from now on.

In this panel's teardown, the listener removal for eEventOnTouch mirrors Start, and then GzLoadAtlasManager.Instance.ClearAtalasBuffer() drops the atlas cache. I'm renaming that method in GzLoadAtlasManager to ClearAtlasBuffer, so this call site has to follow, or the build breaks. Keeping the old name as a forwarding alias would spare me touching callers, but it would leave two names for one thing. Every other caller still needs a look, so I'll search for ClearAtalasBuffer across the project. The same applies to TrySyncNewEamil and the OneEggClcikLogic family, which are wired up in ChooseHeroPanel and ViewEggActivityPanel.

While I'm in this file, I'll rename the local ll in the reward display to changeItems so it says what it holds. The loop logic stays as it is: only propId 700 counts, the last match wins, and num stays 0 if none is present. There is no behaviour to test, so the check is that everything compiles and that any reflection or string-based lookups of the old names still need a look.